Error-calculation values (inputs, outputs, errors) can only be numbers with a count of decimals. Some readings are shown to the user as text rather than a number, for instance a pressure form, and calling code needs to put such text into a value field and compare a value with a string. Today that does not compile or cannot be expressed. It should work, while numeric behaviour and null handling stay as they are.

TValue holds a double plus a decimal count. It converts implicitly to and from double, and ToString formats Value with "F" and Decimals in the invariant culture. There is no way to hold a label, so code that assigns a string to a TValue field or compares one with a string literal fails. I want an explicit string-to-TValue conversion. An implicit one would make mixed double and string expressions ambiguous and hide mistakes. The conversion keeps the text in a private _text field, and ToString returns that text first when it is set. A null string converts to null, not to an empty instance, so "no value" stays null.

I also want an == and != overload for (TValue, string) that compares the displayed text. Because that overload will probably also catch comparisons such as value == null written with a literal null, it must keep null semantics exactly: null equals only null, and otherwise ToString is compared. I mark _text NonSerialized because the class is Serializable, so a serialized text value probably comes back as a plain number. That still needs a look wherever these values are persisted. A text instance's Value and Decimals are just defaults, so any double arithmetic on it probably gives a meaningless number. A test should cover the text round trip through ToString, null conversion, the equality truth table with nulls, and unchanged numeric formatting.